Saving and opening a game does nothing useful. A pile writes out only its "DECKs:" header, so a saved file cannot bring back the stock or discard pile, and there is no way to read a pile back. Saving in the middle of a hand and reopening it later should restore both piles exactly: the same cards, backs, order and draw position. A file that is not a saved game should be refused. Separately, putting a card back into the stock after some cards have been drawn from it must not fail or land in the wrong place.

Right now `Deck.ToString` returns only "DECKs:". The board's save writes that line for each pile, so the file carries no pile state. To round-trip a pile I need the number of decks, `NumberOfCardsInDeck`, `NumberOfCards`, `currCardIdx` and `isShuffled`, plus every slot of `arrCards` and `arrCardBacks` as "card,back" pairs. I write the whole array rather than just the live cards, so the parser can rebuild it slot for slot. A static `FromString` builds a fresh `Deck` through the normal constructor and then overwrites its state. It takes the pile type and the card-back list from the caller, because those are not in the text. I infer the `DeckSize` from whether the cards-per-deck field is 54. Anything with the wrong header, fewer than six fields, or a field count other than six plus the array length throws `FormatException`. The board's loader can then parse everything before touching the live board. A bad int or bool also surfaces as `FormatException` from `Parse`.

A loaded stock may have `currCardIdx` greater than 0, because the stock draws from the front. The add-card path writes at index `NumberOfCards`, which assumes the live cards start at 0, so adding to a partly drawn stock would overwrite a card still in the pile. It could also run past the array. When the pile is a stock and `currCardIdx > 0`, I shift the remaining `NumberOfCards` entries of both arrays down to 0 with `Array.Copy`, which copes with the overlap, and then reset `currCardIdx`. Compacting only when needed avoids changing how the discard pile behaves.

Tests should pin down several things. A shuffled, partly drawn stock should survive `ToString` then `FromString` with identical fields. Garbage text, a missing line, or a wrong card count should each throw `FormatException`. Drawing from the stock and then adding a card should keep the remaining order and put the new card last. The board's layout serialization and the File menu handlers change alongside this.